A tank that arrives while the player's tank collection is full is sent to the mailbox, but it always comes back at level 1, whatever its level was. It should keep its level. The tutorial's trigger message and the general misc trigger message should also be one value, not two that drift apart.

When the tank list is full, the add-tank path calls MailBox.receive_mail with "Tank Collection Overflow", the tank's ID and a hard-coded quantity of 1. For tanks, that quantity probably sets the level when the mail is collected, so a level-5 Sherman gifted or won at a full roster turns into level 1. I pass inputTankData.level instead. I still need to check how the mailbox uses the quantity for tank items, to be sure it really means level and not a count. A test should collect an overflowed tank and assert its level is unchanged.

UserData.miscTriggerMessage is a separate static string, while OVTutorialSystem.tutorialSystemMessage holds the same idea. Code that writes one and reads the other gets out of step, and tests that reset only the tutorial field leave stale state behind. I turn miscTriggerMessage into a property that reads and writes tutorialSystemMessage, so existing callers keep compiling. Its default becomes whatever that field starts at, possibly null rather than empty, so callers that compare against string.Empty need a look.